The sound manager screens name the same things in several different ways. The first output system is called GEN in one place and SYSTEM_0 or SYSTEM_NC in others. Mute channels use one naming scheme, while the settings store them under another. EQ band counts come from different sources too. As a result the code does not line up with the shared speaker, EQ and output-system definitions.

Please bring these screens onto the shared definitions. The mute buttons should reflect the stored mute state for each speaker. The mono-subwoofer handling should apply to the first and second output systems. The EQ band loops should use the real band counts.

At load time this form allocates a mute array sized by Mute_Info.MAX and immediately replaces it with m_ApplicationSettings.Mute_info. For every configured speaker setup, it reads one slot per button: Front1_L/R, Front2_L/R, Front3_L/R, Rear_L/R, Center, SubWoofer1 and SubWoofer2. It sets PressHold on each mute button when that slot is SW.ON. Further down, the subwoofer enabling branch checks OUTPUT_SYS.GEN or SYSTEM_2 with a mono setup. The EQ band loop takes its bound from GEQ_BAND.MAX or PEQ_BAND.MAX, depending on m_eqSetup.eqOnOff.

The problem is naming drift rather than logic. The neighbouring EQ and target-curve screens test the same mono-subwoofer condition, but spell the first output system as SYSTEM_NC or SYSTEM_0. The EQ-setup fields size their arrays from EQ_CH.MAX and NUM.PEQ_BAND / NUM.GEQ_BAND. I am moving all of these together onto one vocabulary:
- SPK_CH_EQ.MAX for EQ channels.
- Spec_Parameter.PEQ_NUM and GEQ_NUM for band counts.
- OUTPUT_SYS.SYSTEM_1 for the first output system.
- SPK_SETUP.OFF where the target-curve screen used SPK_SETUP.NO.

For this form, the mute slots move to SPK_CH_MUTE. The front speakers map from numbered names to positional ones: Front1 to FRONT_HIGH, Front2 to FRONT_MID and Front3 to FRONT_LOW. SubWoofer1 and SubWoofer2 become SUBWOOFER_L and SUBWOOFER_R. The GEN test becomes SYSTEM_1, and the comment follows it.

I am keeping the structure exactly as it is: same branches, same speaker-setup guards, same SYSTEM_4 special case for the first subwoofer. I am only swapping the names, because a behavioural change mixed into a rename would be hard to review. The GEQ bound is a small asymmetry. It becomes the constant Spec_Parameter.GEQ_NUM, while PEQ uses PEQ_BAND_IDX.MAX. I follow the other screens here, which use GEQ_NUM for the GEQ cursor array, so the loop bound and the array it indexes agree. The PEQ side keeps an enum bound, and it still needs a look that PEQ_BAND_IDX.MAX equals PEQ_NUM, since the PEQ cursor and slope arrays are sized by PEQ_NUM.

The main risk is index order. The mute array comes from settings, so SPK_CH_MUTE has to have the same layout the settings use when storing Mute_info. If FRONT_HIGH_L does not sit where Front1_L sat, the wrong button lights up silently. The same check applies to OUTPUT_SYS: the new test iterates from SYSTEM_1 up to MAX, which suggests SYSTEM_1 is the first value. It still needs confirming that SYSTEM_1 means the same system that GEN, SYSTEM_0 and SYSTEM_NC meant before, and not a shift by one. Otherwise mono-subwoofer handling would move to a different system.

Other places have to change together: every screen that tested GEN, SYSTEM_0 or SYSTEM_NC in the subwoofer L/R logic, plus the EQ-setup field declarations and their comments. There are probably further users of Mute_Info, EQ_CH and NUM elsewhere that need the same treatment. I would search for each old name rather than trust the files I remember.

For tests, the accompanying test already covers two things. It initialises settings for every output system, checking that the front tweeter gets a crossover whose high-pass cutoff sits below its low-pass cutoff. It also checks that level codes round-trip. For this form specifically, a useful test would set each SPK_CH_MUTE slot in Mute_info to SW.ON in turn and assert that only the matching button is held. It would also pin that with a mono subwoofer under SYSTEM_1 and SYSTEM_2, each side's enabled state follows its own subwoofer's setup.